The test methods in MenuTests and GameTests carry "JobNN_" prefixes, from Job01 to Job15, before their descriptive names. The numbers mean nothing to a reader. They also skip around between the two classes: Job14 sits among the menu tests, while Job05–Job13 and Job15 are game tests. Please rename the tests so each name is only its behaviour description, starting with a capital letter. This makes test output and failure reports read as plain statements of what broke. Test bodies and behaviour must stay exactly as they are.

Every [Fact] in MenuTests currently has a name of the form JobNN_ followed by a long description, for example Job01_intro_runs_the_splash_screens_then_the_timed_splash_opens_the_start_menu. The number adds nothing the description doesn't already say. Because the numbers are spread across two classes, Job14 for the end menu appears in MenuTests while Job15 for create_player appears in GameTests. As a result the numbers suggest an order that neither the runner nor the files follow. When xunit reports a failure, the reader has to skip past the prefix to find out what actually failed.

I'll drop the prefix and capitalise the first remaining word, so the names become Intro_runs_..., Start_menu_..., Credits_scroll_..., Planet_and_ship_... and End_menu_.... I'll do the same in GameTests: Arrows_move_..., Volleys_come_..., through to Create_player_.... I considered renumbering the tests or grouping them into nested classes instead, but that keeps the ordering noise or adds structure nobody asked for. The descriptions are already unique on their own, so removing the prefix can't make two methods in one class share a name.

Only method names change. The bodies, including the Play.Open calls, waits and assertions, stay untouched, so no behaviour moves. One thing I still need to check is whether anything refers to these tests by name, such as a CI filter, a trait list or docs that mention "Job07" and the like. I should also search the rest of the test project for any remaining Job-prefixed names. No new test is needed. The check is that the suite discovers the same number of facts as before and they all still pass under their new names.